The rule tests that count a player's counters call a counting helper that lives only in the rule-test harness and takes the board as an argument, although every call passes the running game's board. The waiting, game-starting and whose-move helpers are also being moved into the shared test harness so that every test class can use one copy. These tests need to count counters on the running game without passing the board, and keep asserting the same things about undo, time-up and timed turns.

Today these tests call Count(board, 1) or Count(Manager.gameBoard, 0). That helper sits in RuleHarness next to Until, StartSingleGame and HumansMove. Those three are moving into the base harness, and Count is being removed from RuleHarness. So every call here has to switch to the shared counter, Counters(player), which takes only the player number. The board argument was always the live board, either directly or through the local board taken from Manager.gameBoard, so dropping it loses nothing.

In the undo test I keep the local board. It is still needed for the before and after snapshots of m_BoardSpaces, so only the counting calls change. One of those calls sits inside an Until lambda that runs every frame. For that wait to end, the counter has to read the running board each time it is called rather than cache anything. That is probably how the shared helper works, but I should check it. The Until, HumansMove and StartSingleGame calls here keep their names and arguments. The shared StartSingleGame now clicks OkayButton before SingleGameButton, which the old RuleHarness version did not, so I need to confirm these tests still reach the menu that way.

The assertions themselves stay as they are. The undo test must still show the board returned exactly to its state before the tap. The time-up test must find no player counters once TimeUpDialog shows. The timed-turns test must find one more computer counter, no player counter, and GameStatus.noWinner after the turn passes. If the new counter counts the right board, all three pass unchanged.